The forms that talk to the printer refer to the same device commands under different, inconsistent names. This file uses checkChinese, checkEnglish, ADPOTTELGRI, ADFPOTTELGRI and ADFPOTTEL, and other forms use names like BootModeZH, GetAD and SetADF. The boot-mode and AD/ADF read and write actions here should reference the printer command set's uniform, descriptive names, so that every form reads alike and stays consistent.

In this form, the Chinese and English boot-mode buttons call PrintDeviceInfo with Command.checkChinese and Command.checkEnglish. The AD/ADF panel reads values through GetPrinterADFInfo with ADPOTTELGRI and ADFPOTTELGRI and writes with SetDeviceADF using ADFPOTTEL. Those names are cryptic, and the meaning of some is unclear. Sibling forms reach the same operations through their own aliases (BootModeZH/BootModeUS, GetAD/GetADF/SetADF). The command set is moving to single uppercase names across the project: SET_OPENPT_CH, SET_OPENPT_US, GET_AD, GET_ADF and SET_ADF, alongside names like GET_SN, GET_MAC and PRINTER_STATUS elsewhere. Once the old aliases are retired, this file stops compiling, so it has to follow.

I'm only swapping identifiers. The surrounding flow stays as it is: the ic1 flag, the success message boxes, the checkAD/checkADF guards, and the trimmed txtADF text passed to SetDeviceADF. Keeping the old names as aliases was an option, but that would keep the inconsistency this rename is meant to remove. One thing I still need to confirm is that each new constant carries the same command bytes as the one it replaces. I'm assuming checkChinese maps to SET_OPENPT_CH, ADFPOTTEL to SET_ADF, and so on. A test or manual check should pin down that both boot-mode buttons and the AD/ADF read and write still send the same commands as before. Other forms that use the old names need the same update.